The city scene's tests cover signing in, levelling up and buying machines. They do not cover the money shop, the top-up screen, the bag or the skill screen. Those screens move gold, diamonds, items, equipment and skills between the client and the game server, so a regression there could go unnoticed.

I want end-to-end tests for each of these screens. Each test should check both what the player sees and what the server's copy of the player holds afterwards. Refusals, such as too few diamonds or a machine already owned, should also show the right message and leave the server unchanged.

The existing tests enter the city with a seeded player and drive screens by calling their handlers directly. They step the engine host and then compare `Hero.playerData` with `ServerCopy()`. The `Toast()` helper reads the label of whatever `Find<UI_BuySucceed>` returns. That works when only one toast is alive. The new tests show a success toast and then, shortly after, a refusal such as "钻石不足，请购买!". The first toast is probably still on screen at that point, and a single-object lookup may return the older one. I will change `Toast()` to collect every `UI_BuySucceed` and read the last one. It still returns null when there are none, so the existing tests behave as before.

None of these screens can be built until the scene tables know their parts. The table entries need to name the components each one uses: the money shop's `UIGrid` and row prefab, the top-up screen `UI_Czfs` with `UI_Pay`, `BoxCollider` and `MyStoreClass`, the bag's grid, cell prefab and five slot textures, and the skill screen's item prefab, close button, quick-slot textures and buy label. `UI_BagShow` indexes its carousel places by slot key, so its `Pos` list needs seven entries up front rather than an empty list.

For the money shop I open it after `IsMoney()` and `NoMoney()` on `UI_City`, so that both tabs are exercised. On the gold tab, with 50 diamonds, buying the 45-diamond row should go through the server. The test then waits for "购买成功" and for gold to reach 6000, and checks the city label and the server copy. The same run then covers the edge case: with 5 diamonds left, the 10-diamond row should show the code's message, and after a `Wait()` the server must be unchanged.

The diamond tab leads to the top-up screen. In the test host its billing answers unpaid. I will capture console output and assert on the logged failure lines, because this path has no other observable result. I also mark one product paid so the store's success branch runs. The test records that nothing is credited either locally or on the server, which is what the code does today. That is a description of current behaviour, not an endorsement of it, and the comment should say so plainly.

The bag test seeds sunglasses, three gold bags and a ball skin, then steps about half a second because the viewer fills in after 0.4 s. A small `Cell` helper finds a grid cell by item id, or by an empty index when given 0. The test equips the sunglasses to the eye slot and removes them, uses one gold bag, and picks the skin, which is stored in PlayerPrefs. It then clicks an empty cell and an empty slot, and these must change nothing. A second bag test swipes the viewer to a second owned machine, chooses it, opens the buy dialog to check the name and price, and confirms the server refuses the purchase with no toast and no gold spent.

The skill test buys 护盾 for 100 gold and slots it into quick slot 0, then clears the slot, with the server confirming each step. A skill costing more diamonds than the player holds must show the message and open the money shop. I will step the engine until the player's data or the server copy matches wherever the server has to answer, rather than asserting immediately, so the tests do not depend on reply timing.